In Fahrzeuge_pruefen, the local variable that decides whether a vehicle row gets added to the alarm grid, and that is also returned, is called prgon. The name says nothing about what it means, so anyone reading the duplicate check, the row-adding branches or the return value has to work out its role from context. The comments also refer to it by this opaque name. I want the flag renamed to something that states its meaning (add the row or not), in German to match the surrounding identifiers. Behaviour must stay exactly the same.

Fahrzeuge_pruefen starts a flag prgon at 1. In the police branch, the flag drops to 0 if any row of dgv_Alarm has a cEDFahrzeug value containing "Polizei-". In the other branch, it drops to 0 if a row holds exactly gcspiel.Fahrzeuge[fz_index].Name. A new row is added only while the flag is 1, and the same value is returned, both on the normal path and from the catch block. So the variable really means "add this vehicle", and the unclear name prgon hides that. The code around it uses German names (tmp_index, ueberleitung, cEDFahrzeug), so hinzufuegen fits.

I considered other options. I could change the flag to a bool, but the method returns int and callers probably compare against 1 or 0, so the type stays. I could also split the "should add" decision from the return value, but that would change behaviour, and the catch path's odd result of 1 after a partial failure is a separate question I'm not touching here. This is a pure rename of a local variable, so callers are unaffected. The only other places to update are the two comments that name the variable. I'll edit their wording to use the new name and otherwise leave them as they are.

Since the variable is local, nothing outside the method refers to it. I'll do a quick search for any remaining prgon in this method to be sure none are left, and check that the new name doesn't clash with another local. Tests shouldn't need to change. The existing behaviour still holds and could be pinned down: a vehicle whose name is already in the grid returns 0 and adds no row, a new vehicle returns 1 and adds exactly one row, and a second police entry is refused while a "Polizei-" row exists.